The scene builder creates the UI root object under the name "UI Root", with a space. Tests and any code that address UI objects by path have to carry that space. The root should be named "UIRoot" so the UI paths are consistent and easier to write.

Right now the builder in Scenes calls Make("UI Root", null, typeof(UIRoot)) and hangs Panels under it. Panels is stored in init.Panels, and the fake loading bar probably also goes under this root. Every UI lookup by path therefore begins with "UI Root/". The space makes these paths fragile, and the name no longer matches the UIRoot component type. The simplest fix is to rename the object in that one Make call. I could keep the old name and add an alias, but that would leave two spellings in use. The parent structure stays the same, so only the first path segment changes.

The tests for Shoot the Ball, Rolling Sky and March Forward need the new prefix. That covers their constants for the panels and menus, the InGamePopUps/MiniReward checks, the Close tap, the Panels child count, and the FakeLoading null check. Any other string lookup of "UI Root" elsewhere in the project still needs a search. Once updated, these tests should find every UI object under "UIRoot/" and report no errors.